Opening the right-click copy/paste menu on the chat control can fail, or leave the paste item wrong, when the clipboard holds nothing or some other app has it busy. Paste should be enabled exactly when text is available, and the menu should open reliably.

In contextMenuCopy_Popup, when the source control is a KChatControl, the paste item (MenuItems[1]) is enabled from Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). That chain dereferences whatever GetDataObject returns. If the clipboard is empty or in an odd state, it can probably come back null and throw inside the popup handler. Then selectPoint never runs and the menu misbehaves. Clipboard.ContainsText() asks the same question in one call and returns false rather than handing back an object to dereference. I'd rather use it than add my own null check around GetDataObject.

It could, by my reading of the docs, be stricter about which text formats count. Text is what paste needs, so that's acceptable. The selectPoint positioning stays the same. A test should cover an empty clipboard (item disabled, no exception), plain text (enabled), and non-text data such as an image (disabled).